The device-colour converter still converts back from a SolidColorBrush into a device colour value, even though only the one-way display is wanted. Writing a display value back this way can overwrite a device value without anyone meaning to. Colours should be display-only, and an attempt to convert back should fail loudly.

At present ConvertBack in DeviceColor2SolidColorBrushConverter takes the Color of the brush and packs R, G, B and a zero byte into an Int32 with BitConverter.ToInt32. That matches the little-endian 0x00BBGGRR layout of TRGBColor. The number-format converter and the Visibility/TFktJaNein converter also parse or map values back in their ConvertBack. If a binding ever writes back, an unintended value can reach the device data. In the colour case there is also a hidden dependency on host byte order.

I make all three one-way by throwing NotSupportedException, which is the usual WPF convention. I also drop "und zurück" from the class summary so the doc matches. A misconfigured TwoWay binding then fails visibly instead of corrupting a value. XAML bindings that use these converters probably need checking for TwoWay mode. A test should pin down that ConvertBack throws NotSupportedException and that Convert still produces the expected brush.